Every UI test that drives the capture main window ends with the same two steps: click File ▸ Exit, then assert that the program's main task finished with exit code 0. When a test does only the first step, the program's end is never checked and the test can still pass. Each test should get the exit click and the exit-code check together from a single call.

Right now MainWindowTests.Exit() waits for the primary CaptureMdiEditor's host form to be visible. It then clicks File ▸ Exit, answering No to save questions unless the test already has its own MessageSink. Every caller follows it with Assert.Equal(0, UiTestHelper.Done(main)). That pairing is copied across many test classes, and nothing forces a caller to include the second line. I'll have Exit take the Task<int> main and do the Done check itself after the click. The doc comment should say the program ends with 0.

The no-sink MessageSink is disposed at the end of its using block, before Done runs. Since Done waits on the program task, the save prompts will already be answered by then. Every call site has to change to Exit(main), including the tests inside using blocks. Some of those check sink.Messages afterwards, so their sink must stay alive until Exit returns. It does, because those calls stay inside the block. Tests that read saved files after exiting still get the same order: exit, then the check, then the reads.